This UI file in TALSAVEL.Cater.UI does not compile, so the back-office assembly cannot be built or driven by automated UI tests. It should build cleanly, and its forms should still release their components when disposed.

The class overrides Dispose(bool) to dispose `components` and then call base.Dispose. For a WinForms partial class, the designer half probably already has that same override, so the compiler sees a duplicate member. The file also imports TALSAVEL.Cater.IBLL, Model.OpenApi and Model.Portal. Nothing left in the file seems to use them, and those namespaces may not be available in this build. Keeping them would either break compilation or just add noise.

I delete the hand-written override rather than the designer's copy, because the designer file owns `components` and rewrites that method anyway. I still need to confirm that the designer file really contains the override, so disposal is not lost. The Unix timestamp helper stays as it is. A test should open FormMain, dispose the open forms, and log in again without errors.